The cron build of the journal report sets its "clear empty lines" and "fax" drawing options through ReportOptions names that no longer fit the reporting library's current option set. It should use the library's current equivalents, so the project builds again and those two configuration switches still reach the report.

In the journal branch of the cron build, after the clearing step, two configuration flags are OR-ed into PFormatToFile.BaseReport.Options. DrawOptionClearEmptyLines maps to ReportOptions.DrawClearEmptyLines, and DrawOptionFax maps to ReportOptions.DrawOptionFax. The reporting library's option enum has been renamed elsewhere in the project. Other editions now use names like Fax, SkipPagesHeader and NoSpecialFirstPage, and the monochrome check in the daily sheet now tests ReportOptions.Fax. So the members used here probably no longer exist, and this spot has to follow the rename. I'll map them to ReportOptions.ClearEmptyLines and ReportOptions.Fax. I'm keeping the OR-after-clearing order, as the comment there requires, so the clearing can't wipe them out.

The rename isn't always one-to-one. Some options flipped polarity, for example AddHeaders became a set of SkipPagesHeader. These two are still positive flags, so OR-ing them stays right. A test should build the journal report with each configuration switch on and check that the matching bit is set after construction. It should also check that with a switch off the bit is not forced on.